A Rhino group wrapper in the .NET bindings cannot list the objects belonging to a group. Callers need a way to retrieve a group's member objects as managed Rhino object wrappers, so plug-ins can inspect or act on whatever is grouped together.

Today MRhinoGroup wraps a native CRhinoGroup and exposes queries such as IsReference, which calls through Module with m_cptr. It offers nothing for enumerating members, and the class body does not itself declare the m_ptr and m_cptr fields it uses. I will declare both as internal unsafe CRhinoGroup pointers so they are visible to the rest of the assembly. Then I will add a Members method taking a ref array of MRhinoObject. It calls a native CRhinoGroup_Members with the const pointer and an out CRhinoObject** list. It allocates an array of the returned count and wraps each entry as a non-owning MRhinoObject with the group as parent.

Using a ref array rather than a return value matches the ref-string style in the other wrappers, such as the RhUtil formatting calls. Because the objects are owned by the document, the wrappers must not take ownership. A zero count must give an empty array and must never index the list. I still need to check who frees the native list buffer, and that the Module import exists. A test should pin down that the count and the wrapped pointers match the group's real members, and that an empty group works.